The door scripts compare booleans against true/false and carry redundant casts and parentheses. Examples are `IsOpen == false`, `CheckWillOpen() == true`, and a `(GameObject)` cast on `Instantiate`. This noise makes the ordered-door logic harder to read. It should be cleaned up consistently across the door classes, with no change in behaviour.

In HighwayDoor, the ordering check loops from 0 up to but not including ID. It returns false as soon as `GroundOwner.Openables[i].IsOpen == false`. The open routine gates on `CheckWillOpen() == true`. The hint refresh casts the result of `Instantiate(PuzzleSystem.HintObjects[id])` to GameObject. The comparisons are plain noise: `!x` and `x` mean the same as `x == false` and `x == true` for a non-nullable bool. The cast is probably redundant too, if HintObjects holds GameObjects, because then the generic Instantiate overload already returns GameObject. I still need to check the element type of HintObjects before dropping the cast. If it is typed as Object, removing the cast would not compile.

I'm keeping the loop bounds, the ID == 0 early return, and the point where the open state is set exactly as they are. The same style fix goes into DoorStage2, DoorRain and DoorFinalMirror: their negated IsOpen checks and, in DoorStage2 and DoorRain, parenthesised loop bounds. A test only needs to confirm that doors still open strictly in ID order.